The example script drives the game through its scenes step by step, but it leaves out several behaviours the job list covers. It never shows the level-selection arrow bobbing, never exercises the flower trigger's starting-camera change, and never reports the scrolling water under the underwater scene. The script should print each of these, so that a run shows every job working in the example's scenes.

The script now goes from the opening scenes through level selection straight to loading a level. In gameplay it enters the slide, prints where the figure and the Red_Camera are, and moves on to the stunt. Later it fires the underwater trigger, runs a second and prints the skybox rotation. The printed trace therefore says nothing about the arrow animation on Level_Selection_Script, the camera change done by Flower_Triggering_Script_Real on Script_Holder, or the water texture that probably scrolls over time. I want the trace to cover those, alongside the job tests being written for the same jobs.

I'll keep each addition small and place it where the script already stands in the right state. After Open(levels) I run the engine for one second before banner hiding and loading, so the arrow has time to move, then print levels.Arrow's localPosition. After the existing camera printout I call Starting_Cam_Pos_Change_Pressed, advance one frame and print the Red_Camera position again, so the before and after sit next to each other. Under the underwater step, the one-second run already lets the water move, so I only print the y offset of _MainTex on Real_Water's material. The extra second in level selection may also advance timers in that scene, so I still need to check that LoadLevel and Move_To_Game_Play behave the same afterwards. The assertions themselves belong in the job tests, not in this script.